The garage screens need two popups that the popup manager can't open today. The first is a confirmation popup, requested the way the garage asks for one: with a size and a priority. The second is a parts list that shows the player's parts in a given mode and lets them tap a part, with an optional OK button that returns the chosen part. Without these, the garage's confirmation and parts-selection steps can't be reached.

PopUpMan already has a ShowConfirmationPopup taking a title, message, yes text, yes click and size, plus further arguments that other callers fill in. The garage passes an extra priority. I'll add an overload with that signature. It forwards to the existing method, fills the further arguments with null, null and false, and passes the size through. Priority 0 just opens the popup on top like any other, so the overload ignores the value. Before relying on that, I still need to check whether any garage caller passes a non-zero priority and expects different stacking. Giving PopUpMan a real priority queue would be a much bigger change than this need justifies.

For the parts list I'm following the gear list method beside it: InstantiatePopUp<PopUpBase> on "PopUp/PartsListPopUp", then GetOrAddComponent for TweenPos and the contents component. Unlike the gear list, I don't wait for the scroller's delegate and call ReloadData here. Instead, PartsListPopupContents.Init receives an aOnReload callback that supplies the parts on every reload, because its sort and filter call Reload after it opens. Taps pass the PartsCell as an object. That matches PartsCellView, which wires each button with that callback, and whose type has to be registered for the PartsListPopupContents._CellView placeholder. aOnClickOk defaults to null, so lists without an OK button still work. A test should check that the overload passes title, message, yes action and size through unchanged. It should also check that opening the parts list hands Init the mode and all three callbacks, and that reloading calls aOnReload again.